The chatlog limit setting picks the wrong end of the list. The filtered list runs newest first, but a positive limit keeps the newest matches and a negative one keeps the oldest. Swap this so a positive limit keeps the N earliest matches and a negative limit keeps the N latest, and update the doc comment to match.

In Update, after filtering, count is filteredList.Count minus abs_limit. For a positive limit the code calls RemoveRange(abs_limit, count), which keeps the first N entries. For a negative limit it calls RemoveRange(0, count), which keeps the last N. Because the list is ordered newest first, a positive limit keeps the newest matches, which is the opposite of what we want. The fix is to swap the two RemoveRange calls. A positive limit then drops the leading count entries and keeps the N earliest. A negative limit then drops everything after abs_limit and keeps the N latest.

The comment's example also needs updating: with 10 matches and limit 3, the first 7 are removed. I'd rather swap the calls than reverse the list, since the display order stays newest first. I'm assuming that the handling of zero and of limits larger than the list, both decided earlier in Update, doesn't need to change. A test should take 10 ordered entries and check which 3 remain for +3 and for -3.